When a print export fails with any exception other than an archive error, print mode is left switched on for the step manager, the main table and the datasheet perspective. These are shared controller state, so later requests render wrongly. The view modes should be restored even when the export throws.

Right now the export action saves `controller.DataSheetCurrentPerpective`, switches it to `PrintMode`, and forces tree nodes open for printing. Only at the end does it put `_stpmStepManager.RealManager.StepsViewMode` back to `NormalMode`, `_frmMainFormTblMainTable.ViewMode` back to `Normal`, and the perspective back to the saved value. The existing comment says this restore is skipped if an exception other than an archive error escapes. Because these elements are shared with later requests, one failed export leaves every later view stuck in print mode.

I'll put everything from the perspective switch through the export in a try block and move the three restore assignments into a finally. The saved perspective is captured before the try, so the finally always has the right value. I'm not adding another catch, because that would swallow errors the caller should see. The archive-error handling inside stays as it is. A test should make the export throw a non-archive exception and then check that all three modes are back to their normal values.